When a matter type definition is saved, the search index entries for cells of that type's table fields are not handled properly: their keys are not recognised as belonging to a defined field. They probably get dropped from the index or lose their labels. After saving a definition, each indexed table cell should stay in the index and carry the section and label of its column, like any other custom field.

The loop over a matter's indexed custom data resolves each row's section and label by calling GetSection and GetLabel with the row's CustomKey. An ordinary field's key is the field's own key, so that lookup works. A table cell, though, is indexed under "table_column_row" (see SyncMatterCustomMetaData). No definition has that key, so the section comes back null, and the row probably ends up removed or unlabelled. I want to map a cell key back to its column's key before doing either lookup, and then use that key for both GetSection and GetLabel.

I could split the key on underscores, but table and column keys may themselves contain underscores, so that split is ambiguous. Instead I look only at sections marked IsTable that have CustomMetaDataDefs. For each of their columns, I anchor a regex on the escaped prefix table_column_, followed by digits only. I take the first match. A null section list or a null column list must not throw. Keys that match no table column keep their own key, so plain fields behave as before. The test should save a definition with a "Parties" table and a "Nom" column, index a matter that has one row, and then resync the definition. The cell "Parties_Nom_1" should remain, with its value and the English label "Name".